The cleanup code that prunes stale files from the spray folder's ".texturecache" subdirectory uses vague local names like "scratch", "scratchDir" and "cacheFiles2". These names hide what the directory holds and make the two cleanup paths hard to read and compare. The names should say plainly that this is the texture cache, and behaviour must stay exactly as it is.

Two places in this file build the path to the ".texturecache" folder under SprayPaintPlugin.SprayFolder and delete files there that are not in the `known` set. The first lists only "*.texcache" files, deletes the unknown ones and counts them in `removed`. The second lists every file in the folder and counts into `removedCache`. The first names the directory `scratch` and the array `cacheFiles2`. The second names the directory `scratchDir`. "Scratch" suggests throwaway temp space, which misleads, and the trailing "2" only exists to avoid a clash and says nothing. Nothing is actually broken; this is a readability fix.

I'll rename both directory variables to `textureCacheDir`. They sit in separate scopes, so one consistent name works without a conflict. I'll rename `cacheFiles2` to `texCacheFiles` because it holds only the .texcache matches, and leave the second block's `cacheFiles` alone since it is already clear. I'm not merging the two loops. Their filters differ ("*.texcache" against all files) and so do their counters, so combining them would change behaviour. The one thing to check is that the rename compiles cleanly with no shadowing in either scope. Existing cleanup tests should pass unchanged, because the paths, filters and deletion counts stay the same.